Challenge prizes are always paid and shown as diamonds, even when the prize icon shows a coin. Players should get what the icon promises. A coin prize should add to a coin balance that is saved with the player's data. It should also show on the top panel next to the diamond count, and play the same fly-to-counter animation that diamond rewards already get.

Today the gold panel has only a `diamond` text. `Show` fills it from `playerData.diamonds`. `DiamondProdution` builds a temporary Image object at `from`, parents it to the panel and tweens it with `DOMove` to the diamond counter over 0.5 seconds. On completion it destroys the object and calls `Show`. The challenge result screen always calls `ChangeDiamond` and this method, so there is no coin path at all. I need a `coin` Text field and a `coins` value in the player data. I also need a `ChangeCoin` on the save manager, and the result screen must branch on the prize type.

I don't want to copy the whole fly animation into a second method. Instead I pull it out into a private `Fly(from, counter)` that takes the target transform. `DiamondProdution` and a new `CoinProdution` become thin wrappers around it, and the existing callers keep their signature. The temporary object gets a neutral name, since it now serves both currencies. `Show` refreshes both counters, so whichever currency arrives, the other stays current. The `coin` reference must be wired in the scene or prefab, or `Show` will throw. Old saves probably deserialize `coins` as 0, but that needs a check. A test should confirm that a coin prize raises `coins` but not `diamonds`, and that both labels read the saved values after the tween finishes.